The dash-phase counters in the hatch drawing routine are named `j` and `num`. Nothing in either name says what it holds, and the two names look unrelated even though they do the same job for the two sides of the pattern. Readers have to trace the arithmetic to learn that each one is the dash offset for one line. Please give them clear, matching names that say what they track, and keep the comment in step. Drawing behaviour must stay exactly as it is.

Today the routine keeps two integers, `j` and `num`. Both start at `halfDashLength`. Each time the matching line is visible, its counter moves: if it is at or below `halfDashLength` it grows by `halfDashLength`, otherwise it drops by twice that. The existing comment says this makes it cycle 2h, 0, h. The counter is then passed as the last argument to `graphic.DrawDashedLine` when that side's dashed/solid toggle calls for a dashed line. So `j` belongs to `line1` and `num` to `line2`. Both are dash phases, and their names hide that. `j` looks like a loop index and `num` says nothing at all.

I'll rename them `line1DashPhase` and `line2DashPhase`. That matches the `line1`/`line2` and `isDashedSolidLine1`/`isDashedSolidLine2` pairing already in the method. I'll update the comment so it names the new variables in place of "j and num." I considered pulling the shared phase step into a helper, since both branches repeat it. I'll leave that out for now to keep this a pure rename with no risk of changing the step order or the redundant `else if` condition.

Every use is a local inside this method: the declarations, the compare-and-step blocks, and the two `DrawDashedLine` calls. Nothing outside the method should need touching. Since behaviour must not change, a useful test, if one is wanted, would pin down the sequence of phase values passed to `DrawDashedLine` for a run of visible lines. It should also check that invisible lines do not advance the phase. The output must match before and after the rename.